A few spots in the PCR instrument driver carry small readability problems that make them harder to follow than they should be. SetCurrProtStat declares its "ON"/"OFF" string on one line and assigns it on the next. The jump-disabled branch of the program-edit jump command names its command string with a stray "2" suffix. The 14-bit field mask calculation carries a redundant cast. The status check around CallInitSeq3 names the operation register value "stop", which reads like a verb. These should read cleanly without changing what is sent to the instrument.

Everything here is cosmetic, and I want no change in behaviour. In SetCurrProtStat, isTripstr is declared and then assigned from the isTrip ternary on the following line, so I fold it into one initialised declaration. The formatted command "CURR:PROT:STAT {0}" stays as it is, along with the existing note that culture does not matter.

In the else branch of the jump method, the local outcom2 holds the invariant-culture "PROG:EDIT:JUMP" string with the loop count forced to 1. The suffix suggests a sibling variable, but within that branch nothing needs telling apart, so I rename it to outcom. The only risk is a clash with an outcom declared at method scope. I still need to check the surrounding method: if one exists in an enclosing scope, C# will refuse the name.

The (uint) cast on 0x3FFF is redundant because fieldMask is uint, so the subtraction is already unsigned. I should confirm that fieldMask really is declared uint before dropping it. If it were int, removing the cast would change the expression's type and break the assignment.

Renaming stop to operStatus is purely a name change. The expression still masks with StatusOperationRegister.Meas and sets _isInitSeq3ed when that bit is set.

No extra tests are needed beyond the existing suite still passing. If I want an explicit check, it should confirm that the exact command strings for SetCurrProtStat and the disabled-jump path are unchanged, and that the Meas-bit handling is unchanged.